The Memory debug monitor sometimes reports a "GC Reserved" figure that is smaller than "GC Used", which cannot be right, since reserved heap always covers what is in use. The overlay should show a reserved value at least as large as the used one, so developers can trust what it shows.

The Memory monitor, opened from the debug overlay with F1, prints lines such as "GC Used" and "GC Reserved" with sizes in K, M or G bytes. Reserved coming out below used probably means the two labels are fed from the wrong sources, or from swapped ones. Another cause could be a mismatch in units or rounding when the monitor formats the values. I still need to check the monitor's source before I edit it. The fix belongs where those values are read, not in a clamp at display time, because a clamp would only hide a bad reading.

I want a test that opens the overlay like the existing time-monitor test: AddMonitor("Memory", 0), then Tap(Key.F1). It should read both figures out of m_Labels[0].text with a regex that takes the number and its K/M/G suffix and turns them into bytes, then assert reserved >= used. The failure message should include the full label text. The regex skips any non-digit prefix before the number. With unit conversion, a value shown in K and another shown in M still compare correctly.